Loading saved speaker/THX settings from an XML preset does not restore the right values. Element values come back as garbage rather than the text in the file, and a repeated element stops the load with an error. The single "setting enable" attribute should drive both the all-speaker and the individual-speaker distance check boxes, but only one of them receives it. Matching an HDAUDIO or PCI device ID also fails with an exception when either ID has no subsystem part. Presets should load faithfully and device matching should work for every ID form.

In the XML reader, the text branch calls `xmlRead.ReadString()` once just to test for emptiness, which consumes the content. It then stores `xmlRead.ToString()`, which is the reader object's own string form, not the element text. `Add` also throws if the same name appears twice. I'll read the string once and assign it through the indexer. That stores the real value, lets a later duplicate overwrite an earlier one instead of failing, and keeps empty values rather than dropping them. Any consumer that assumed a missing key meant "empty" still needs a look.

The device comparison for HDAUDIO/PCI IDs strips everything from the last "SUBSYS_" onward. `Remove(LastIndexOf(...))` throws when the marker is absent, because the index is -1. I'll keep the whole ID when there is no marker and strip it otherwise, for both the stored ID and `CurrentHardwareID`. Comparing case-insensitively after stripping stays as it is. A test should cover both IDs with the marker, neither, and exactly one of them.

In the key mapping, the same `strXMLSetting + "_" + strXMLEnable` key is passed to `ReplaceHashListKey` twice. I'm assuming the helper renames, moving the value to the new key and dropping the old one. Under that assumption the second call finds nothing, and `THXIndividualSpeakerDistanceCheckBox` never gets a value. Swapping the order would only move the bug to the other check box. So I'll first copy the value into `THXAllSpeakerDistanceCheckBox` when the source key exists, then let the replace move it to the individual key. One edge case: `Add` throws if the all-speaker key is already present, which I believe can't happen from the XML names. A test should load a preset with that attribute and check that both check-box IDs hold the same value.